The model-mapping helper fails to copy properties whose types differ between source and target, even when the value converts cleanly, such as a string "5" into an int. Mapping by matching name and mapping through a rename dictionary should both convert such values and assign them, instead of throwing or silently skipping the property. Callers rely on this to fill typed models from loosely typed ones.

In the name-matching mapper, the direct-assignment test is backwards: it asks whether the source type can hold the target type, when the question is whether the target can hold the source. So an object-to-int pair can take the direct path and fail in SetValue. The fallback branch has a second bug. It calls Convert.ChangeType, throws the result away, then passes the original unconverted value to SetValue. That throws, and the catch swallows it. The rule-based mapper has the same discarded conversion. It then calls SetValue with the raw value a second time after the empty catch, outside any try, so a type mismatch escapes to the caller. Its direct branch also checks only names, not writability or type.

I'll reverse the check to tp.PropertyType.IsAssignableFrom(sp.PropertyType) and pass the converted value straight into SetValue in both methods. I'll also drop the stray trailing SetValue, so a failed conversion really is skipped. For the rule-based direct branch, I'll add tp.CanWrite and the assignability check, and let everything else fall to conversion. Rather than hand-writing per-type parsing, I'll keep the existing valueType computation and let Convert.ChangeType do the work. A test should map string "5" by name into an int Count, and "7" through a { "Total", "Count" } rule into an int Total, and assert both numbers.